Deleting an inventory row from the overview crashes when that row has no storage location assigned. The row's StandortID is empty or null, and converting it to a number throws. Deleting such rows should work without error, and no location removal should be attempted for them.

In the delete loop, when a row has an ID, the code converts both ID and StandortID with Convert.ToInt32 and calls GlobalData.DB.deleteLagerstandort. An item without a location has StandortID as DBNull or an empty string. Convert.ToInt32 on an empty string throws, so the whole delete fails. The fix is to call deleteLagerstandort only when StandortID is not DBNull and its text is non-empty. Otherwise there is no location link to remove, so skipping the call is the right outcome. I prefer this over a TryParse default, because a fake standortID of 0 would send a meaningless delete to the database.

I also want to clarify the comment in the Excel export, where StandortID is renamed to Standort. ImportRow then fills that column from TBL_LINEAR's name columns of the same names, which is probably why the rename exists. Tests should delete a row with null StandortID, a row with empty StandortID, and a row with a valid one.